The totals view model behaves inconsistently when loading. A load starts at construction and the view can start another one on top of it. A failed load leaves the empty-state indicator stale. Loads should never overlap, and after any load, failed or not, "no totals" should reflect reality.

Right now the constructor calls LoadAsync directly and does not await it. That bypasses whatever guard LoadCommand provides, so the view probably can fire LoadCommand while the constructor's load is still running, and both refill Totals at once. Routing the constructor through LoadCommand.Execute(null) means the command's own busy handling covers the first load too. I still need to confirm how the command guards re-entry, probably via IsBusy or CanExecute. Adding a separate flag would duplicate that logic, so I am not doing it.

Second, OnPropertyChanged(nameof(HasNoTotals)) is raised only after a successful refill. If the repository throws after Totals has been cleared, the catch logs the error and the binding keeps its old value. Moving the notification into finally, before IsBusy goes false, raises it on both paths. Tests should cover two things: a failed load still raises HasNoTotals, and a second execute during the constructor's load does not run concurrently.